The goal sound in FociHang is played by its own ad-hoc code rather than the project's shared sound playback, and the class keeps a static SoundPlayer that nothing uses. Goal sounds should play the same way as other sounds, without the dead player.

Right now FociHang builds a fresh System.Media.SoundPlayer for the given file and calls Play on it. The comment explains why: a single shared player, reloaded while it was still loading, crashed. The class still has a static SoundPlayer named engine, though, and the local variable in FociHang reuses that name and shadows it. The field looks unused and invites exactly the sharing that caused the crash. I want to delete it and confirm that nothing else in the class refers to it.

I also want FociHang to hand the file to hasznos.Hanglejátszás, so sound playback lives in one place instead of being duplicated here. Before I switch, I need to check that this helper also uses a separate player for each call, or otherwise avoids reloading a player that is still loading. If it does not, the old crash comes back, and the comment in FociHang would then be wrong.

A test should call FociHang several times in quick succession, check that nothing throws, and check that the sound actually plays. It should also check what happens with a missing file path, to confirm the helper behaves the way callers expect.